On the vehicle sheet form, leaving the insurance amount field does nothing. The value is not reformatted with the currency's decimals, unlike other amount fields in the application. The form also still calls the old name of the shared date-check helper, which the project now refers to as IsDateCris. The insurance and road-tax dates need to keep their current behaviour: unreadable dates are blanked when the field loses focus, and saving is refused while the insurance date is empty. The amount should be formatted as soon as the user leaves the field.

ImportoAssicurazione_LostFocus already contains the right body: it runs the text through ConvertiInNumero and FormatNumber with g_DecimaliValuta. Its declaration has no Handles clause, though, so the event never reaches it. The same missing wiring shows up in other forms being touched alongside, such as the partner and article key handlers and the date double-click handlers in the stock movements form. That makes me think these handlers were meant to be bound declaratively and the clause was simply dropped. I add Handles ImportoAssicurazione.LostFocus instead of an AddHandler in Load, to match DataAssicurazione_LostFocus and DataBollo_LostFocus in this class. Before doing that I need to check two things: that the designer declares ImportoAssicurazione WithEvents, and that nothing already attaches the handler by hand, which would make it fire twice.

The date check moves from IsDateBratevia to IsDateCris in three places. The first is DataAssicurazione_LostFocus. The second is the empty-date guard in the save routine, which shows "Attenzione inserire la data!" and puts focus back on the field. The third is DataBollo_LostFocus. The comment on the insurance-date handler names the helper, so it changes too. I still need to confirm that IsDateCris accepts exactly the same formats as the old helper. The LostFocus blanking and the save guard both depend on that: a stricter check would wipe dates users can enter today.

For a test, I want to tab out of the amount field after typing a plain number and see it rendered with g_DecimaliValuta decimals. I also want to check what an empty field turns into, probably a formatted zero. Typing garbage into either date field and leaving it should clear the field. Saving with the insurance date empty should still show the message and return focus to DataAssicurazione.